Part of the analytics data manager is being reworked. Stored alerts are now rebuilt from their table rows and their requesting-app lists, and custom-alert access now goes through the data-management interface. This file's imports need to follow that rework so the file still builds against the namespaces it depends on.

In this file I drop two usings, Torritix.TechHub.Analytics.DataManager.ExtensionMethods and Services.AlertMetricModelMapper. I add Torritix.TechHub.Sdk.Common.Configurations and Sdk.Common.PluginInterfaces.ClientRequestHandler. Another part of the AnalyticsDataManager partial class also picks up both of those SDK namespaces. This suggests that configuration and client-request-handler types now come from the SDK rather than the local extension and mapper namespaces. Rather than keep the old imports next to the new ones, I remove them. Keeping both could cause ambiguous references if any type names overlap, and unused imports just add noise.

I still need to check two things. First, that nothing in this file calls an extension method or mapper type that only the removed namespaces provide. Second, that no other file relied on this file's imports; each file has its own usings, so this is probably fine. There is no behaviour to test here beyond the project compiling. The existing alert load and retrieve tests should still pass.